This admin console request handler takes a list of waiting scheduled job IDs and acts on it for any caller. Nothing requires the caller to be an administrator. It should refuse non-administrators, as admin-only operations elsewhere do, so job scheduling state stays under admin control.

Today HandleRequest reads "scheduledWaiting" from the context, defaulting to "[]". It deserializes that through JSONHelper into a list of job IDs and carries on, with no check on who is asking. The class lives in the SelraNia.Server.HttpHandlers.AdminConsole namespace, so it is meant for administrators. Sibling admin console handlers probably already guard themselves through the shared helper in SelraNia.Server.AdminConsole.Security.

I'll call SecurityHelper.RestrictAccessToAdministratorOnly() as the very first statement, before any request values are read or parsed. A rejected caller then triggers no deserialization and no job work. Reusing the existing helper keeps the behaviour consistent with the other handlers and is better than a role check written inline. Only this file needs the new using directive. I still need to look at how the helper rejects a caller: whether it throws, ends the response, or sets a status code. That tells me whether anything after it could still run.

A test should confirm two things. A non-administrator request is refused and no scheduled job state changes. An administrator request still gets the same result as before.